Several places in the services and JSON formatter code use throwaway local names such as ret2, toto, dbl, sb, itemNull and b. Those names hide what the variables hold and make the answer-merging logic hard to review. Each should get a name that says what it contains, and behaviour must not change.

In the block that rebuilds a study's answers, the code takes reponses into a list called ret2. It appends the answers of etude.SituationActuelle.HypotheseEnCours.Reponses and wraps the result in a new ObservableCollection assigned to etude.Reponses. The name ret2 tells a reader nothing. I'll call it reponsesEtude, since it is exactly the answer set that becomes the study's. The same kind of rename goes through the related formatter and document-generation code: toto, dbl, sb, itemNull and b each get a name for what they hold. In CreationPageIntercalaire, the French comment quotes the old variable name, so it has to follow the rename too.

This is a pure rename. The null-and-empty guard stays the same, the order of answers stays the same (reponses first, then the hypothesis answers), and the collection type stays the same. I am not touching the logic. Existing tests on how the study's answers are built should pass unchanged. What they should pin down is the order and the count of the merged answers.